The LocalTransformer source has collected dead code that makes it harder to read and produces compiler warnings. Several methods store a result in a local variable only to return it on the next line. The image-loading paths create streams, writers and type converters that are never used. A languages node list is queried and then ignored, and some using directives import namespaces nothing refers to. I want this cleaned up so the code says only what it does, with no change in behaviour. That includes thrown exceptions, return values and the current-directory restore in the finally blocks.

The file resolves relative paths by temporarily setting System.Environment.CurrentDirectory, calling GetFullPath, and restoring the old directory in a finally block. It also checks resource sets, reads the Localizable flag, loads form images and icons from serialized byte arrays, builds fonts, and looks up translation rows in the static DT table. Throughout, there are leftovers that do nothing. Examples are a local like absolutepath or f that exists only to be returned, and `bool all=true` in IsStringResource, which is never changed and is returned at the end. The Localizable getter casts to bool into b and then returns b.

The image branches are the noisiest. Each one asks TypeDescriptor for a converter called tconv, and every branch except the Icon one also builds a MemoryStream called mydata and wraps it in a StreamWriter called sw. None of the three is ever read. The real work is deserializing the inner text as byte[] with XmlSerializer and wrapping those bytes in a fresh MemoryStream for Bitmap or Icon. The unused objects allocate and cost a little, but they change no outcome, so removing them is safe. Once tconv is gone in every branch, nothing in the file probably needs System.ComponentModel. System.Drawing.Design and System.Security look unused too. I'll let the compiler confirm that after I drop them. nlLanguages is selected from the project XmlDocument and never touched again, so it goes too. That removes one XPath evaluation and nothing else.

I'm choosing to inline the returns rather than restructure anything. In the path helpers the return sits inside a try whose finally restores the directory. Returning GetFullPath's result directly keeps the same order: GetFullPath runs, the finally restores the directory, and the value or exception propagates. Moving the calls out of the try or rewriting the cwd trick would be a behavioural change, and that is not the goal here. In LoadFont the Font constructor stays inside the try, so the catch still turns a failure into null. In FindRowWithKey there are two aliases, datatable and tableOrderDetails, both pointing at DT. I call DT.Select directly with the same EscapeFilterValue-quoted filter, and the result is still rows[0] or null.

IsStringResource keeps its early return false when a value isn't a string. It now returns the literal true, which matches what `all` always held, so an empty set still returns true. While there I'll fix the indentation of that method, which is inconsistent with the rest of the file.

There are a few edge cases to watch. The cast `(bool)o` still throws InvalidCastException when the stored value is not a bool, exactly as before. Deserialize can still throw on bad image content. Removing the StreamWriter removes no flushing that mattered, because it was never written to. Nothing else in the project should depend on these locals, since they are all method-scoped.

Tests should pin down the unchanged contract:
- GetFullPath-based helpers return the same absolute path for relative inputs and leave CurrentDirectory as it was, including when GetFullPath throws.
- IsStringResource returns true for an empty set and for all-string sets, and false when any value isn't a string.
- FindRowWithKey finds a row whose key contains a single quote and returns null when nothing matches.
- A serialized bitmap still round-trips into an Image.